Every test class in the Web12 agent events collection repeats the same setup. Each one takes the AgentEvents fixture in its constructor, keeps it in a private m_vsa field, and calls Reset() on it. This happens in EventReceiverTests, BackupFinishedTests, BackupInProgressTests, ContinuousDataProtectionUpdateTests and others. The copies can drift apart, and a new test class can forget the reset and inherit stale database state from an earlier test. I want the shared "hold the fixture and reset it before each test" behaviour defined once and reused. Test behaviour and assertions should stay exactly as they are.

Today EventReceiverTests declares a readonly AgentEvents m_vsa. Its constructor assigns the injected fixture and calls vsa.Reset(), so every test starts from a clean site. The test body uses m_vsa throughout: WaitForRows on solmezaProgress and solmezaHistory, Rows on solmezaProgress and applicationEvents, and Alerts for agent 1201. BackupFinishedTests, BackupInProgressTests and ContinuousDataProtectionUpdateTests contain the same field-and-constructor block word for word. Only the field name and the Reset call tie them together.

I'm moving that block into a generic base class, ResetTests<AgentEvents>. Its constructor takes the fixture, stores it in a protected field named m_site, and resets it. Each test class then chains with ": base(vsa)". I'm making it generic instead of hard-coding AgentEvents because other fixtures probably follow the same reset pattern, and the name m_site fits any of them, whereas m_vsa was tied to this one fixture. That requires the type parameter to be constrained to something that exposes Reset(). I need to check the fixture hierarchy to see which type declares Reset, Rows, WaitForRows, Alerts and Hermes. The field must be typed as the type parameter, not a base type, so AgentEvents-specific members still resolve through m_site. A static helper for the reset would not remove the duplicated field, so it is not enough.

There are a few edge cases. ContinuousDataProtectionUpdateTests also implements IDisposable, so it has to list both the base class and the interface. Its Dispose and its m_service path field stay in the class. BackupFinishedTests and BackupInProgressTests keep their Job constant. Static calls such as AgentEvents.Handler, AgentEvents.Make and AgentEvents.InProgress remain qualified by the type name. Only the instance uses change from m_vsa to m_site. The public constructor still has to accept AgentEvents so xUnit keeps injecting the collection fixture. Reset must still run in the constructor, before any test method executes, because tests such as the SOAP round trip assume solmezaProgress and solmezaHistory start empty.

Every instance use of m_vsa in the test classes of this collection has to be renamed, including the ones I haven't opened yet. The build will flag any I miss. No new test is needed. The existing assertions, like the history row ending with "|1201|Backup|Success|4000|7" and the 1101 alert, should pass unchanged, and that is what confirms the setup is equivalent. The empty-progress checks in the error cases also confirm that reset still happens per test.